The tabulation sheet settings setters, like the common report and term transcript settings, cast each bool to object before passing it to ReportSettingsManager.SaveSettings. The cast is noise. The calls should read cleanly, with the same values saved as before.

The setters for RoundTotalMarks and IndicateRounding store the new value in their static backing field. They then call ReportSettingsManager.SaveSettings with a section ("TabulationSheet"), a group ("ReportOptions"), a key, and the value cast with (object). If the last parameter is object, C# boxes the bool implicitly, so the explicit cast adds nothing. It only makes each call harder to read. I want to drop the cast and pass value directly. I am not adding typed overloads or changing SaveSettings.

The one thing to confirm is that SaveSettings has no other overload that a bare bool would bind to instead. Such an overload could change what gets written. I still need to check that. The same cleanup applies to the CommonReportSettings and CommonTermTranscriptSettings setters. A test should set each property and check that the stored setting under the same section, group and key is unchanged for both true and false.